The `OmniUser` class is hard to read. Its constructor takes two string parameters with meaningless names, `s1` and `s2`. The field holding the initialization vector has an unclear name. The decryption helper declares locals with the same names as the fields. Readers cannot tell what each argument means or which variable is in use. I want clear, consistent naming, with no change in behaviour.

Right now the `OmniUser(Int32 version, string s1, string s2)` constructor stores `s1` in `_key` and `s2` in `_piv`. Inside `decryptIt`, two local byte arrays are named `_key` and `_piv`. Those locals shadow the string fields, so the code has to use `this._key` and `this._piv` to read the strings. The locals then go to `CreateDecryptor`. It works, but anyone passing arguments has to guess which string is the key and which is the IV. Inside the method, the same identifier means a string field in one place and a byte array in another.

I'll rename the constructor parameters to `key` and `iv` and the field `_piv` to `_iv`. In `decryptIt` the locals become `key` and `iv`. That removes the shadowing, so the `this.` qualifiers can go. The decryptor is still built from the ASCII bytes of the two fields, in the same order, so behaviour is unchanged. Renaming only the locals would have been enough to fix the shadowing, but the unclear field and parameter names are the larger problem for callers.

Parameter names are visible to callers that use named arguments. Anything passing `s1:` or `s2:` would need updating, so I should search for those. A quick test can build an `OmniUser` with a known key and IV, then check that a value already encrypted with them still decrypts to the same plaintext through the public path that uses `decryptIt`.